The queue item class in BaseSystem.Queues refers to AutoNotification.AutoNotificationType by a partial name. That no longer resolves unambiguously, which probably breaks the build. The field and constructor parameter should name the notification type without ambiguity, so the project compiles again and behaviour stays the same.

The class inside Namespace BaseSystem.Queues keeps a private _notificationType field, and its constructor, which takes entityID, polledDate, notificationType, subject, description and userId, accepts a notification type. Both are declared as AutoNotification.AutoNotificationType, a partial name that VB resolves through imports and enclosing namespaces. Related code elsewhere is moving to fuller names: ImportRecordArgs is now reached through BusinessObjects.DataImports, and VendorEntityItemStatusList through BusinessObjects.ProductManager. New enums are also being added, two under the Brinofen.BusinessObjects.DataValidation sub-namespace and one under Brinofen.Inventory.BusinessObjects, and a class directly under Brinofen.BusinessObjects. So the short AutoNotification path probably now matches more than one candidate or the wrong one. I'll spell out Brinofen.BusinessObjects.AutoNotification.AutoNotificationType in both places.

I could add an Imports alias, but that changes name resolution for the whole file and could shadow other names. Qualifying only these two declarations keeps the fix local and leaves the type itself unchanged. Callers that pass the enum don't need to change, and neither does the _queueNumber behaviour. I'll still look for any other unqualified AutoNotification references in this file. There is nothing runtime to test; a clean build of the project is the check.